When I start an import, the background worker reads the file path from the path text box every time it opens, checks, uploads or registers the file. If someone edits or clears that box while the upload is running, the worker uses whatever text is there at that moment. The import then fails, or the checksum, upload and file name no longer match. The form can also lock up while it waits for a previous run to finish. The import should always use the file that was chosen when the button was pressed, and the window should stay responsive while it waits.

Right now the DoWork path for an import (the IntLX_Tread == 1 branch) reads txt_FilePath.Text in several places. It opens the FileStream to compute the MD5, it passes Path.GetFileName of it to CheckGc_Data, it hands it to ftpHelper.Upload, and it passes its file name again to UploadGCXX. Those reads happen on the worker thread at different times during the job, so the user can change the box in between. Touching a control from a non-UI thread is also questionable in itself. The symptom is an upload that fails or sends metadata that does not match the hashed file. A test that sets the box to empty right after btn_import_Click can check this.

My fix is to take a snapshot of the path on the UI thread in the import button handler, just before RunWorkerAsync, and store it in a public field, m_StrFilePath, next to m_StrSaveFilePath. DoWork then uses only that field. I could instead pass the path as the RunWorkerAsync argument, but DoWork is shared with the timer-driven download run. The form already keeps its state in public fields like m_StrGuid, which the tests read, so a field fits the existing style. Disabling the text box during the upload would also work, but it does not remove the cross-thread read.

The busy-wait loops before RunWorkerAsync, one in the button handler and one in the timer handler, are empty spins on backgroundWorker1.IsBusy. The worker's completion and progress events are marshalled back to the UI thread, and the worker also shows message boxes. So a spin on the UI thread can stall things or hang. I'll put Application.DoEvents() inside both loops so messages keep flowing while the previous run finishes. That allows re-entrancy, but the button is already disabled and the timer is turned off first, which limits the risk.

The test should run an import, change the text box after the click (to an empty string), and then assert two things: no message boxes appeared, and the uploaded file under the dated GUID folder has the bytes that were written. The test helper that answers message boxes is being split out so the same logic can be reused. The timer-driven run never sets m_StrFilePath. That probably doesn't matter if only imports read it, but it's worth confirming.